When the tool reads client information from a master database's Tenants table, any database without a row, without a TenantType value, or whose lookup fails is labelled with the Tenant database type. New client databases, however, are now created and registered as Client, or DemoClient when they carry demo data. The fallback labels therefore no longer match what creation writes, and unregistered or older clients show up under a type the rest of the tool no longer uses. Fallbacks should report Client. The master and client info lookups should also be callable directly on an open connection.

Today the tenant lookup falls back to version 13 and DatabaseType.Tenant in three places. The first is the read path, where getDbType gets Tenant as its default for a missing "TenantType". The second is the branch where the reader finds no row. The third is the catch block. The comment above the per-database loop also promises "type Tenant". The client id stays at its previous value unless a row is found, and that part needs no change.

The creation code now sets DatabaseType.Client, or DemoClient when demo data is inserted. RegisterClientTask writes that value into the master as (int)ClientType. So the fallback here is the one place still producing Tenant. I want the fallback to be the ordinary client type, Client, because a database we cannot classify is most likely a plain client and not a demo one. I am changing the default value only and leaving the lookup logic as it is. A row that does carry a TenantType keeps its stored value. I still need to check that the integer values of the enum members line up with what older registrations stored. Otherwise existing rows would be read back as the wrong type. I also need to search the project for other uses of DatabaseType.Tenant and update or drop them.

Separately, I am turning GetMasterDatabaseInfo and GetClientDatabaseInfo into extension methods on IDbConnection by adding "this" to the first parameter. Existing static-style calls keep compiling. New code can write connection.GetClientDatabaseInfo(...), which reads better next to the other connection helpers. I will confirm that the containing class is a static, non-nested class, which extension methods require, and that no other extension with the same signature creates an ambiguity.

Tests should cover four cases. With no Tenants row, the result is version 13 and type Client. A throwing query gives the same result. A row with a null or missing TenantType gives Client. A row with an explicit type keeps that type. They should also check that the client id is left untouched when no row is found, and that a database registered through RegisterClientTask reads back with the type it was created with.